The mobile view models carry using directives that nothing references any more, including one for the inspection entity model, one for the Mobile helper namespace, and a static import of MessageEventEnums. Dead imports clutter the file and tie it to namespaces it doesn't use. They should be dropped without changing behaviour.

This view model in TORNERIA.Mobile.ViewModels imports TORNERIA.EntityModel.Inspectioning, TORNERIA.Mobile.Helper and a static import of TORNERIA.Mobile.Core.Models.Enums.MessageEventEnums. As far as I can tell, nothing in the class body still uses them. Meanwhile, other files are moving code around: there are new Core helpers such as PageName, and the OA services are being reorganised. Keeping stale imports only makes it harder to see the real dependencies. Worse, if one of those namespaces is emptied or moved, the build could break.

I'm only removing the three unused directives. The Prism, UserDialogs, inventory business, config message event, services and Xamarin.Essentials imports stay. Rewriting the class isn't warranted here.

The risk is that some identifier quietly resolved through one of the removed imports, most likely an enum member from the static import or an extension method from Mobile.Helper. Those still need a look. A clean compile is the real test, and behaviour should stay identical.